Several call sites still index the global-value and base-string tables with bare numbers. The small enum covering a few global-value slots is sparse and sits apart from other names, and the names for base strings 79–81 describe the wrong values. I want readable, accurate names everywhere so code can be read without counting list positions.

Right now XML_DB holds an `E_GV` enum with only four slots: COIN 0, DIA 22, UID 25 and CAR_SEL 33. Callers cast it with `(int)XML_DB.E_GV.CAR_SEL`, while nearby code still uses `g_lis_GV_I[25]`, `[18]` or `[0]`. `E_BaseValue_S` names 79, 80 and 81 Music_SFX, Sound_TouchSelected and Sound_TouchOK. Yet every `Scene_Action` call pairs 79 with 80 or 81, so these are really a show action and the coin and coin-plus-gem price entries. I'll rename them ACT_SHOW, PRICE_COINS and PRICE_COINS_GEMS. I'll also drop `E_GV` in favour of one global-index holder, `LIST_GLOBAL_I`, rather than growing a partial enum.

Every index must keep its exact number. MONEY is 0, DIA is 22, CHECK_SERVER_UDID is 25 and GAME_DAILY_SCORE_TOTAL is 18. If any of them shifts, the posted form fields and their checksum input change silently. I'll also look for every remaining `E_GV` use, because removing it breaks the build anywhere one is left. A check should confirm that each new name resolves to the same number it replaces.